On Mono, starting to type into a cell of the exercise actuals grid fails: the editing box opens under the pointer and focus jumps to the logged-date picker, so the edit is lost. The same happens in the health and measurement panels. Editing should keep the cell focused.

Today, when the mouse enters dgvExerciseActual and _inActualsPanel is false, the handler focuses dtpLoggedDate and sets the flag. Under Mono, opening a cell's editing box under the pointer raises MouseLeave and then MouseEnter on the grid. The leave probably clears _inActualsPanel, so the enter runs again and takes focus away from the cell being edited. I'll skip the Focus call while dgvExerciseActual.IsCurrentCellInEditMode is true, but still set _inActualsPanel. That way the picker isn't grabbed later during the same visit either. Filtering out the leave/enter pair by pointer position would be fragile, and the edit-mode check says exactly what matters.

The health and measurement controls have the same handler, so each gets the same guard against its own grid. The doc comment gets the reason. A test should select a row, begin editing a cell, invoke OnMouseLeave and then OnMouseEnter, pump events, and assert the grid is still in edit mode.